The device communication code for this instrument is full of explicit casts that do nothing. Modbus exception codes in the error-text switch are cast to byte, function codes are wrapped in byte casts, and register addresses are wrapped in ushort casts at every read and write call. This makes the long call lines hard to read and review, and hides which conversions actually matter. I want this noise gone from the read/write and error-text code while keeping the requests sent to the device and the messages shown to the user exactly as they are.

The error-text method switches on `errorcode` and matches each case against a `ProtocolNamespace.ModbusProtocol` exception constant, such as `illegal_function`, `slave_device_busy` or `gateway_target_device_failure_to_responde`, each written with a `(byte)` prefix. The calls to `ReadModbus_03_04` and `WriteModbus_10` do the same thing. They pass `(byte)(ProtocolNamespace.ModbusProtocol.FUNCTION_03)` or `FUNCTION_10` as the function code, and `(ushort)ADDR_VERSION`, `ADDR_KALIBR`, `ADDR_SERVICE_CMD`, `ADDR_CURRENT` or `ADDR_TUNES` as the start register. These calls appear in the device info read, the calibration read, the service command write, the current values read, the settings read and the settings write loop. The settings write loop also casts `this._tunesOffsets[i]._addr` to ushort.

The real need is readability. Each call takes about a dozen arguments on one line, and the repeated casts make it hard to see which argument is which. They also hide the few casts that really convert something. I plan to strip the casts that cannot change any value and keep the rest.

A cast is only redundant if the value already has a suitable type. For the constants, either they are already typed as byte or ushort, or they are constant expressions whose values fit the target type. In both cases C# lets them convert implicitly, both in case labels and as method arguments, so dropping the cast gives the same compiled value. `_tunesOffsets[i]._addr` is a field, not a constant, so leaving its cast off only compiles if the field is already ushort or narrower. Since nothing else changes with this cleanup, that has to hold, and the build will confirm it. If any of these constants were wider with an out-of-range value, the build would fail loudly rather than silently change behaviour. That is the property I want from this change.

I am deliberately keeping the `(ushort)(... / BaseValueNamespace.Consts.MODBUS_BYTE_IN_REG)` register count on every call, because the division is probably done in int and needs the narrowing. I also leave `(ushort)(offs)` in the write loop alone for now; it needs a separate look at what type `offs` is. The `case 0:` label and everything after it in the switch stay as they are. The message strings passed to `AddMessage` and returned from the error-text method are untouched.

A tempting alternative is to change `ReadModbus_03_04` and `WriteModbus_10` to take an enum or to widen their parameter types. That would touch the protocol code and every other caller in the project, which goes far beyond a cleanup. Removing casts at the call sites keeps the change inside this one file and makes no behavioural change.

Because this is purely a typing change, the compiler is the main check. The file must build with no new errors, and there must be no duplicate-case error in the switch. A useful regression test feeds each Modbus exception code into the error-text method and asserts that the same Russian or English message comes back. It should also check that an unknown code still falls through to the existing default path. A second check, probably against a fake transmit protocol, should confirm that the function code and start register sent for the version, calibration, service command, current values and settings requests are the same values as before.